The Sony projector command handling in the control code checks raw byte positions and byte values directly: index 21, 22, 28 and 29, and values such as 0x00, 0x40, 0x17, 0x2E and 0x2F. Shutter actions are set as bare 0x01 and 0x00. It is hard to tell which check means brightness, power on or power off, or which field of the command is being read. A mistake in one of these numbers would go unnoticed. The code should read in protocol terms and depend on one shared definition of the Sony command layout. Behaviour must stay exactly the same.

In the Sony branch the code decides three things by reading raw bytes of command.ByteCommand. The first is whether a command is a brightness command: byte 21 and byte 22 are both 0x00 and byte 28 is 0x40. In that case it rebuilds the command from the percentage in command.Parameter using sonyHandler.GetBrightnessCommand. The second is whether a command belongs to the control group, which is byte 21 equal to 0x17. When the projector control is hidden, the code then sends a power command only to projectors whose state differs from the one requested. It checks byte 29 for 0x2E against PowerStates.OFF and for 0x2F against PowerStates.ON. The third applies when the control is visible: ShutterAction is set to 0x01 for "Open Shutters" and 0x00 for "Close Shutters". None of these numbers says what it means, and the layout is spread across this method instead of living beside the code that builds the commands.

SonyHandler already builds these byte arrays, so the offsets and values belong there. I plan to refer to them as SonyHandler.INDEX_GROUP, INDEX_SUBGROUP, INDEX_ITEM and INDEX_DATA, and as GROUP_PICTURE, GROUP_CONTROL, ITEM_BRIGHTNESS, POWER_ON, POWER_OFF, SHUTTER_OPEN and SHUTTER_CLOSED. I still need to confirm that SonyHandler defines each of these. Their values must match the literals exactly: indices 21, 22, 28 and 29, and values 0x00, 0x17, 0x40, 0x2E, 0x2F, 0x01 and 0x00. Their types must also compare cleanly with a byte and assign to ShutterAction. A separate local enum or a second set of constants in this file would only copy the layout again, so using SonyHandler's names is the better choice. The subgroup value in the brightness check stays as a literal 0x00, because I have no good name for it yet.

The structure of the logic does not change. This includes the power filtering loop over NumProjectors, SendOverTCPSingle, and WriteToResource. Any existing assumption that ByteCommand is long enough to index position 29 is also left as it is. The only real risk is a constant whose value is wrong, and that would quietly change which commands get matched.

A test should check four things. A brightness command built by GetBrightnessCommand must still be detected and rebuilt. A power-on command must be sent only to projectors that are OFF, and a power-off command only to projectors that are ON. "Open Shutters" and "Close Shutters" must still set ShutterAction to 0x01 and 0x00. The test should also assert that each constant equals its former literal, so the layout cannot drift unnoticed.